The "check for updates" action hides failures. If the update service can't be reached or throws an error, the user is still told "No Updates currently available. Please check again later.", which is misleading. When the check itself fails, the dialog should say so and give the reason. The normal message should appear only when the check succeeded and no update exists.

Right now the update check creates a com.welvalio.ws proxy, points its Url at the update host plus "/ws.asmx", and calls GetUpdateInfo with the game GUID, platform GUID and version numbers. All of this sits inside a bare catch with an empty body. Any exception leaves updateInfo null, so the later branch falls through to the "No Updates currently available" dialog. A network failure therefore looks the same as a real "nothing new". The proxy is also never disposed.

I'll catch the exception as a typed variable and keep a short message built from "The update check failed: " plus ex.Message. The dialog then shows that text when it is set, and otherwise the existing text. This keeps the dialog's title, its Ok button and its hidden No button, and it avoids adding a second dialog path. I'll also wrap the proxy in a using block, matching the disposal cleanup being done in the neighbouring form code. If GetUpdateInfo returns successfully with IsAvailable false, checkError stays null and the old message appears unchanged. A test should drive the update check against an unreachable service and assert the dialog text starts with "The update check failed:". It should also cover a successful no-update response still showing the original text.